Several behaviours of the shared hosting helpers have no automated coverage. These are the request-body log middleware, gRPC-web serving together with its CORS rule, Consul registration of the example service in Production, and Graylog logging setup. Any of them could break without a test failing. I want tests that pin down each one end to end:

- only failing requests have their body and claims logged;
- a gRPC-web call is answered and its path accepts any origin;
- the example registers itself with Consul under the expected name, address and port;
- Graylog logging emits GELF to the configured host and refuses to start when no host is configured.

The middleware test class already checks that a posted body is captured into a Serilog property, using the `Toplayici` sink and the `Istemci` helper that spins up a test server. I want to extend that style to the parts of the hosting library that nothing exercises yet. The first is `UseTelvenorRequestBodyLogMiddleware` with both `TelvenorLogging:AddRequestBody` and `TelvenorLogging:AddAuthorizationDetail` turned on. The test sends the same bearer-authenticated POST to a path that answers 200 and to one that answers 400. After the 200 the sink must be empty. After the 400 it must hold exactly two events: the first renders as `Request Body: "govde"`, and the second contains the serialized `UserId` claim with value 12. Because the claims are rendered as a quoted JSON string, the assertion has to match the escaped quotes rather than plain JSON.

For gRPC I don't want to depend on generated code, so I bind a tiny service by hand. `SelamServisi` carries `BindServiceMethod` and registers a unary `deneme.Selam/Ver` method using a UTF-8 string marshaller, and its `Ver` returns "Selam " plus the input. The handler passed to the binder is null. That is probably acceptable because the server-side binder resolves the virtual method on the service type, but this is worth confirming when the test runs. The app is built through `AddTelvenorBase` and `UseTelvenorBase<SelamServisi>` with `grpcEnable: true`, plus `AddJWT`, because the base setup probably needs a token key. `AddTelvenorBase` is called with the example's `OrnekDbContext`.

I hand-craft the gRPC-web frame: a zero flag byte, a four-byte big-endian length of 3, then "Ali". Reading the reply, I take the length from byte 4 alone. That is fine only because the reply is shorter than 256 bytes. The trailer frame that follows is ignored. The same test sends an OPTIONS preflight from an unrelated origin and expects `Access-Control-Allow-Origin: *`. That pins the rule that gRPC paths accept any origin.

Consul registration is harder to reach through `Istemci`, because it happens in the real host. So I build `Example.Program.CreateHostBuilder` directly in Production, point its content root at the example folder relative to the test output, and aim `ConsulConfig:Port` at the fake Consul server from `HttpStandIns.Consul`. I also switch Zipkin off so startup doesn't reach out anywhere. The app needs a concrete port to register, so I reserve one by opening and closing a `TcpListener`. That leaves a small window in which another process could grab the port; I accept that. The test then reads `/v1/agent/services` from the fake and expects an entry `ornek-1` whose service is `ornek`, whose address is 127.0.0.1 and whose port is the chosen one.

Graylog gets its own test class, since it doesn't use the test server. I listen for UDP on 127.0.0.2 port 12201 and configure `GraylogHost` to that address. I then call `ConfigureLoggingGraylog` and log a warning from category "Deneme". The received datagram should parse as GELF with that short message, level 4 and `_logger` "Deneme". The receive gets a five-second timeout so a missing packet fails the test instead of hanging it. Using 127.0.0.2 keeps the test away from any Graylog that might be running on 127.0.0.1, although binding that address may depend on the platform.

The second half of the Graylog test builds a host with no `GraylogHost`. It expects the build to throw `Exception` with a message starting "AppSetting.json üzerinde GraylogHost". Nothing else in the code changes. I only add the usings these tests need: sockets, text encoding, `Grpc.Core`, hosting, logging and the configurations namespace.